The test comments across the suite begin with labels like "J25:", "J31:" or "J05, J06:" in front of the description of what each test checks. Nothing in the project explains what these codes mean, so a reader gets nothing from them and has to wonder whether they point to some outside list. They also drift easily, since several tests carry codes that only loosely match what they assert. Each test comment should state only the behaviour the test pins down, in plain words, with no code and no change to the tests themselves.

Every [Fact] in the adventure tests carries a trailing comment, and each one opens with a code such as "J25:", "J26:", "J34:" or "J12:" before the actual description. The same pattern runs through the menu, settings, item, minigame and debug menu test classes, and some comments carry several codes at once, like "J05, J06:" or "J07, J13:". The text after the code is what explains the test: a joined location is reached and kept when a menu opens, the jukebox plays the chosen track and Done puts the map's song back, and so on.

The codes don't refer to anything a reader of the project can follow. A plain reading suggests they are indexes into some list of journeys, but the tests have to stand on their own. The codes are also not consistent. "J25" sits on the first two adventure tests and again on MissionExitLeadsToTheOtherMapAndBack, and "J34" on both mission scene tests. So the code says little that the method name and description don't already say better. Leaving them in invites people to keep adding codes nobody can check.

One option is to replace the codes with some explicit scheme, but that just moves the problem. The method names, such as StageClearOpensTheRoadAndPlaysTheCutscene or GlobalPauseOpensFoldersAndSavesAndQuits, already act as the index. The simplest fix is to drop the prefix and keep each description exactly as written, so no meaning is lost. In the adventure file, every description reads as a complete sentence fragment once "Jnn: " is taken off. That holds for the two-line comments too, where the second line continues the first unchanged.

One place does need more than deletion. In the item tests, the comment begins "J27/J28 in the stage:". There the codes stand for item sets and the shop, and the rest of the sentence hangs on them. Stripping the prefix would leave "in the stage: stock cost…", which no longer says what is in the stage. I'll rewrite that opening as "Items and potions in the stage:" so it keeps its sense, since the test equips items and potions and checks their effect on the player. Everywhere else the prefix comes off cleanly: the menu tests (J01 through J13), the settings tests (J08 through J11 and J39), the minigame and card/tile tests (J38), and the debug menu tests (J40). Other test files probably carry the same codes too, so I'll search the whole tree for the "// J" comment pattern rather than trust that I've found them all.

The edge cases are formatting ones. The comment must stay on the same line as [Fact] so attribute and description still read together. The indented continuation lines in the adventure tests stay as they are. Some descriptions now start with a capital, like "Start in the location box" or "Left wraps", and others with lowercase. That is fine because, apart from the new "Items and potions" opening, the capitals are on proper terms like Start, Left, Easy and Escape, which were capitalised before as well.

Nothing executable changes. No assertion, method name or setup line moves, so the test suite should pass exactly as before. There is no new test to write. The only check worth doing is a build and full test run to confirm nothing was edited by accident, plus a final search for any remaining "J" code in a test comment.